In the designer wizard and several designer panels, the text boxes for transparency, widths, shadow distance, image and texture paths, tick counts, rotation, legend columns and icon sizes have handlers named as if they react to TextChanged. They are actually hooked to Leave and run only when focus leaves the box. The names mislead anyone reading or maintaining the forms into thinking validation happens on every keystroke. Each handler's name should say when it really runs, with no change to what users see: values still apply and validate only when they leave a box.

Today each of these text boxes is subscribed through its Leave event in InitializeComponent, for example txtTransparency.Leave, txtImageFile.Leave and txtTextureImageFile.Leave. The methods they point to are still called txtTransparency_TextChanged, txtImageFile_TextChanged, txtTextureImageFile_TextChanged and so on. Some doc comments already describe the real behaviour, such as "Wired to Leave, so a typed path reaches the chart only when focus leaves the box". So the code and its comments disagree with the method names. The likely cause is that the handlers once served TextChanged and were later moved to Leave without being renamed.

I could also make the names true by moving the subscriptions back to TextChanged. That would be wrong. The validators show a range or integer message and, in txtTransparency's case, return focus to the box. Firing them on every keystroke would raise messages while the user is partway through typing, for example after the "-" of "-5". The path handlers would also set ImageFile or TextureImageFile and call RecalcLayout for every half-typed path. Leave is the intended trigger, so I rename the handlers to match it: txtTransparency_Leave, txtImageFile_Leave, txtTextureImageFile_Leave, and the same pattern for the border, shadow, axis and legend handlers in the other forms.

This is a pure rename, and the designer wiring and the code-behind have to move together. If a Leave subscription still names the old method, or the old method name lingers in the code-behind, the build breaks. That holds in every form involved: this wizard page, the border page with its simple, texture and shadow fields, the axis form with txtYMinorTick and txtPieAxis3DRotation, and the legend form with txtNoOfColumns and the icon width and height boxes. Some code may call one of these methods directly rather than through the event, so I still need to search the whole project for each old name. The legend comment that explains the slider does not run the height handler needs its wording updated to the new name. The border page's texture-path comment claims every keystroke stores the path. That no longer matches the Leave wiring and probably deserves a look while I am there.

The method bodies do not change, so parsing, range checks, messages, refocusing and the RecalcLayout calls stay as they are. One subtlety still holds after the rename. A slider that sets a box's Text does not trigger the handler, because only Leave is subscribed.

A test should pin down that each affected box fires its renamed handler on Leave and not on a Text change. For example, it can set txtTransparency.Text programmatically and confirm that no validation message or model update follows. Then it should raise Leave and confirm that the value reaches the chart, or that the range or integer message appears for bad input. A build of every form touched is the other necessary check.